The COM interop class CNorteDexClass declares its TypeLibType and ClassInterface attributes with raw short casts (2 and 0). These magic numbers hide what the flags mean and are easy to get wrong. The attributes should state their meaning plainly, with no change to COM behaviour.

CNorteDexClass carries TypeLibTypeAttribute((short)2) and ClassInterfaceAttribute((short)0). Both attribute types have constructor overloads that take the matching enum. TypeLibTypeFlags.FCanCreate has the value 2, and ClassInterfaceType.None has the value 0. Using the enum members therefore yields the same metadata while making the meaning readable: the coclass can be created, and no class interface is generated, so clients bind through INorteDex and the event source interface instead. I am keeping each attribute and only switching to the enum overload. I am not removing them or changing the values, because ComImport, the Guid and ComSourceInterfaces depend on the existing interop shape.

Nothing else should need to change, though other interop classes in the project may use the same short casts and are probably worth a look for consistency. A test could read the attributes back through reflection. It would check that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals ClassInterfaceType.None. That confirms the emitted metadata is unchanged.